The helper classes for timer text and number formatting, and the one for tween animations, have names that say nothing about what they do (BradaRio, SyvoVia). Anyone reading the pack card countdowns, the tournament timers or the result screen has to open those classes to learn what a call does. The calls should read clearly at the call site. Every caller must keep its current behaviour.

Today the card pack prefab builds three countdown strings through BradaRio.GetTimerTextFromTimestamp: the "Wait! / Next in" popup in OnClick, and the two coroutines EndDateCountdown and AvailableTimeCountdown. The coroutines refresh the label once per second while the pack's EndDate or AvailableTime is still at or after AcuteUtils.Timestamp. Nothing is broken. The class name just says nothing, and the same goes for SyvoVia, which holds AlphaText, CountFromTo and TweenLong. I'm giving the text helpers the name TextUtils and the tween helpers the name TweenUtils. That matches the existing AcuteUtils naming and splits text formatting from animation. I'm renaming rather than adding thin aliases on top of the old classes, because aliases would leave two names for the same thing.

Each call site only needs its class name changed. Arguments, the optional flags like false or 16, and the markup around them stay the same. The other callers are RoomView, ModePrefab, ResultUI and InfoCardView, and I probably need to search the whole project for any remaining BradaRio or SyvoVia uses. Those include GetTimerTextFromSecondsLeft and GetCleanNumber. The check that matters is that it compiles. A quick test should confirm that a known timestamp and a known seconds-left value format to the same strings as before.